The OSC manager can list the on-screen control features installed on a camera, but it cannot change them. A user cannot add their own feature to a camera, cannot remove one they added earlier, and cannot switch a feature on or off. The new camera detail page needs all three. It shows each camera's features as a checkable list, and checking or clearing an item should enable or disable that feature on the camera. Custom features should also be installable and removable. After a change the camera accepts, the feature's shown status should match the camera.

Right now the feature service only reads. `GetInstalledFeaturesAsync` asks the api service for the root feature group in "en-us" and flattens it with `GetAllOscFeatures`. `RequestFeaturesAsync` now takes an extra boolean before the cancellation token, so that call has to pass one. I pass `true`. I should still check what that flag means in the api service, because it probably controls which groups or details come back. Nothing in the service writes to the camera. The api service probably already offers add, remove, enable and disable calls on feature groups, so the gap is in this service, not in the transport.

The camera manages features in groups, not one by one. So I wrap a user feature in a `FeatureGroup` of its own, named after the feature and using its `NiceName`, and add it with `AddFeatureGroupAsync`. That makes the name the handle, and uninstalling only needs a group carrying that `Name` passed to `RemoveFeatureGroupAsync`. Toggling works the same way. A `PreinstalledOscFeature` already holds its real `FeatureGroup`, so I use that. Any other feature gets a group built from its name, which matches how custom features are installed. I set the feature's `Status` only after the enable or disable call returns. If the camera call throws, the status stays as it was and the UI can roll back the check box.

One edge case is that toggling updates the feature's own status but not the `Status` of the wrapped `FeatureGroup`, which the preinstalled constructor reads. A fresh request is the source of truth for that. Another is a custom feature whose name clashes with an existing group name, which would make removal ambiguous. Tests should pin down several things:
- an installed custom feature shows up in a later request;
- an uninstall removes exactly that group;
- a successful toggle sets Enabled or Disabled;
- a failing toggle leaves the status unchanged.